Disposing an asset shows "Asset Dispossed..!" and saves the disposal record, but no notification mail goes out. The assignment page already mails the employee, yet nothing checks that this mail actually arrives or that the assignment row is then marked as mailed. Disposals should be mailed the same way, once per disposal, and the record should end up flagged as mailed. The tests should cover both flows so that a silently skipped mail, or a record that is never flagged, gets caught.

Right now, after the disposal save succeeds, the handler shows the alert and calls LoadInitialData to clear the form. It never calls fncSendmail, so no disposal mail is produced. The fix is probably just to call fncSendmail on the success path, before the reload. The reload clears the form, so a later call might no longer have the asset's details, though I still need to check what fncSendmail reads. I'm choosing that existing call over writing a separate mail routine. From the test comments, the mail step runs the configured SQL, and that SQL is what sets EmailStatus to 'Y', so reusing it should keep the disposal page consistent with the assignment page.

The main edge case is repeats. If the SQL picks up every row where EmailStatus is not 'Y', the first disposal has to be flagged before the second one is saved. Otherwise disposing a second asset would mail the first asset again. So DisposeApproveOneAndRevertAnother should dispose two assets back to back. It should then assert exactly one new "Subject: Asset Disposal(" mail naming the first asset and exactly one naming the second. It should also assert that no disposal row for either asset is left with EmailStatus other than 'Y'. Taking a snapshot with MailBox.Names before the action and comparing with MailBox.Since afterwards keeps mail from earlier tests out of the counts.

For assignment, the test should take the same snapshot and expect exactly one new mail. That mail should be addressed to e@localhost, have a subject starting "Asset Assigned (", and contain the asset code. The assignment row should read 'Y' in EmailStatus. These tests pin the required behaviour without tying it to the exact mail body.